In both the .NET and the other code path that email a public key, the string pulled from the XML key is stored in a variable named `privateKey`. That value is the public key. It is what gets checked for emptiness and attached to the outgoing mail. The misleading name makes reviewers think a private key is being emailed, so the variable should be named for what it actually holds. Behaviour must not change.

Each of the two mail-sending methods calls GetPublicKeyFromXml(xmlKey) and stores the result in a local called privateKey. If that result is null or empty, the method returns error "23" (through CreateErrorMessage_NET in one path and CreateErrorMessage in the other). Otherwise it UTF-8 encodes the string, wraps it in a MemoryStream and attaches it to the MailMessage under publicKeyName. The value really is the public key, going by the function that produces it and the attachment name. Only the variable name is wrong, and it suggests private key material is leaving the system. I'll rename the local to publicKey in both methods.

This is purely a rename. The error codes, the emptiness check, the encoding and the attachment name all stay exactly as they are. Each method declares the variable in its own scope, so I have to change three references per method: the declaration, the IsNullOrEmpty check, and the GetBytes call inside the Attachment constructor. I should confirm that no other local named publicKey already exists in those scopes, or the compiler will reject the change. No test asserts on a local name. The existing tests, or a quick manual send, should still show that an empty extraction returns "23" and that a successful one attaches the same bytes under publicKeyName.